Several comments in HttpSyncPusher still begin with "Issue #889" or "Issue #889 follow-up", which are ticket references. A ticket number tells a later reader nothing about what the code does, and it goes stale as tracking moves on. The comments should say what each piece does in plain words, while keeping the behavioural detail they already carry.

HttpSyncPusher is the production ISyncPusher. Three of its comments lead with an issue tag: the class summary, the comment above the PreconfigProfileBody record that introduces fetching the accounting-identity preconfig profile, and the comment above MarkPreconfigProfileAppliedAsync. The parts after the tag are useful. They cover login returning the refresh token, the refresh → access flow, GET /api/sync/changes, the per-call HttpClient, and the refresh→POST step. Only the tag is noise. I'll turn each lead-in into a plain description: "The production ISyncPusher", "Fetches the accounting-identity preconfig profile", "Marks the profile applied on THIS clinic". Everything after the lead-in stays word for word.

This only touches comments. Signatures, records and request logic stay the same, so no test covers it and no other file needs to change. The see-cref reference to ISyncPusher is kept so the XML docs still link. Other "#889" mentions may exist elsewhere in the project and probably deserve a separate search, but this pass covers only these three comments.